The buyable list's title looks the same whether or not anything under it can be bought, so players get no quick cue that they cannot afford any upgrade yet. The title should appear dimmed while nothing in the list is affordable and return to full strength once something is. The list's rows must still be built and shown as before.

Right now the constructor assigns `BuyableLayout.ItemTemplate` and the connect path assigns `BuyableLayout.ItemsSource` directly. That only works if `BuyableLayout` is an items control exposing those properties. I want the rows produced through `BindableLayout.SetItemTemplate` and `BindableLayout.SetItemsSource` instead, so `BuyableLayout` can be a plain layout that the row template fills. The markup probably has to change to match, and I still need to check that. The template itself and the `BuyableViewModels` source stay the same, so each view model should still get one row. The row template elsewhere now binds `Description` live rather than once, so rows should follow later changes to their view models.

For the dimming, I'll add a small public method next to `SetSwitchHighlight` and use the same 0.5/1.0 opacity values so the look matches. The flag is named for the unaffordable case, so passing true dims the title. The method does not decide affordability. A caller still has to work out whether any buyable can be afforded and call it whenever that changes, including on connect, so the title is not left dimmed when switching theories. A test should check the title's opacity for both flag values and that the bound list still renders one row per view model.